The monster AI passes a bare -1 as the area mask to every nav mesh sampling and path call, in the stare/hearing investigate logic and in the roam and pathing helpers. This is hard to read. The calls should state plainly that every nav mesh area is allowed, and their behaviour should not change.

In Monster, when the glance stare timer passes 3 seconds, or enough noise has been heard, the goal is snapped with NavMesh.SamplePosition within 5 units. The mask argument there is -1, and the code falls back to the raw point if sampling fails. The other partial of Monster does the same thing with 4 units for roam picks, 3 units for the monster's own position, and -1 again as the mask for CalculatePath. The -1 means "all areas", but that is not obvious at the call site, and anyone reading it has to remember the bitmask convention.

I'll replace each -1 with NavMesh.AllAreas, which as far as I know is Unity's own named constant for all areas. That is clearer than a local constant of our own, and the value stays the same. Radii, fallbacks and state transitions stay untouched. Every call in both partials needs to switch so the style is consistent. A test should check that the investigate goals and the computed paths are the same as before.